In the fiscal treatment request screen, reselecting the previously chosen item after a reload can fail or misbehave. If opening the connection fails, cleanup can also throw and hide the original error. Reselection should only look at real data rows, and cleanup should never mask a failure.

The reselection loop walks gridView_Sintetico from 0 up to RowCount and reads "stfsr_id" with GetRowCellValue, then calls ToString on the result. RowCount in a DevExpress grid view counts every visible row, which can include group rows and the new-item row. Those are not plain data-row handles, so GetRowCellValue can return null for them, and the ToString call then throws. DataRowCount covers only data rows, and indexes 0 up to DataRowCount line up with data row handles. That is what the comparison expects. I'm keeping the case-insensitive text comparison and the focus on the first match as they are.

In the finally block, objCon.Fechar() runs unconditionally. If objCon is still null there, probably because creating or opening the connection threw, the NullReferenceException replaces the real error. Calling Fechar only when objCon exists avoids that. CALTARIX_Trabalho_Descansar still runs either way, so the busy state always ends. A test should cover reselection with grouping turned on, and a connection failure that surfaces the original exception.